When I open the "search by" action sheet and tap Cancel or dismiss it, the search filter gets changed anyway. It can end up as the Cancel text or empty, so the search label and the filter no longer match what I chose. Cancelling should leave the current filter as it was.

Right now SetSearchFilter writes the result of NavHelper.DisplayActionSheet straight into SearchFilter before it checks anything. The check then compares against the literal "Cancel", but the cancel button is labelled with MyApp.GetPhraze("Cancel"). In any language where that phrase differs, Cancel passes the check, and SearchByTxt shows the cancel text. A dismissed sheet probably returns null, which also gets through. Even when the check does catch Cancel, SearchFilter has already been overwritten, so the label and the filter drift apart.

My fix is to read the result into a local variable first. I assign both SearchFilter and SearchByTxt only when the value is non-null and not equal to the localized cancel phrase. Comparing against GetPhraze rather than a hard-coded string keeps the check tied to the label the sheet actually shows. A test should pin down three things: Cancel leaves both properties unchanged, a null result leaves both unchanged, and a real choice updates both.